The lock ordering routine sometimes yields an order that is neither consistent nor sorted by the primary key. The tiebreak on the type scope identifier can override a correct primary ordering. Objects must always be locked in one deterministic sequence so that lock-order deadlocks are avoided.

The nested loop sorts _Temp2 by comparing _Temp[...] values as the primary key, with TypeScopeUniqueIdentifier as a tiebreaker, and swaps when the pair is out of order. The condition ORs the two comparisons directly. So an element with a smaller primary value but a larger identifier still gets swapped. That breaks the primary ordering, and the comparison is not a consistent strict order. The final sequence can then depend on the input order. Two threads locking the same set of objects could acquire them in different orders, which is exactly the deadlock the comment says this code prevents.

The fix is a proper lexicographic comparison. I swap if the primary value is greater, or if the primary values are equal and the identifier is greater. I keep the existing selection-style loop and change only the predicate, which is the smallest fix. A test should lock the same objects in several input permutations, including ties on the primary key, and check that the resulting order is identical and sorted by primary key, then by identifier.